Several tests copy the same click sequence from the lobby to the prebattle page and into level 1-1 without a friend. The copies differ in their waits and failure messages, and some only wait for the level page, not for player control. Each test should reach battle the same way, with clear failures.

This test clicks the lobby's DungeonButton, picks Tab1 and row 00, waits for PrebattleInterface, presses Start and then Enter in the InviteFriendWindow, and finally waits only until Level is shown. It then presses Pause right away. Its asserts carry no message. Other tests repeat the same steps with small drifts. Some also wait for LevelManager._IsLevelControlEnable and some do not. So this test can probably press Pause before the player has control.

I will put the steps on the fixture in two parts. One goes from the lobby to the prebattle page for a theme and row, formatting the row as "00". The other enters without a friend and waits for the level interface and control. I keep two parts because the friend test stops at prebattle and the bounty test reaches prebattle by its own row. This test then uses both with theme 1 and row 0. The wait grows stricter here, so Pause should still work. It is also worth checking that Level names the same LevelInterface path.